A client change that is under review (审核中) does not block a new client change on the same contract or order. Only pending ones do, so two changes can run at once. Any client change that is neither audited nor voided should count as in progress and block a new one.

The contract check in CanReClient finds SaReClient rows for the contract and excludes three states: 审核中, 已审 and 作废. Whatever is left counts as in progress and returns the blocking message. Because 审核中 is excluded, a change that is actually under review is not treated as in progress. The comment even says "not under review". The order-side query has the same three exclusions. Meanwhile CanReturn and CanDisabled already report "待审核或者审核中" as blocking, so the rules disagree.

The fix is to drop the 审核中 exclusion in both queries so only 已审 and 作废 are filtered out, and to correct the comments to match. I keep the not-equals style rather than switching to an explicit list of states, so the change stays small. Tests should assert that the contract and the order both return "已存在进行中的客户变更！" while a change is 审核中, as well as when it is 待审.